The transaction detail view model only carries header-level data: totals, taxes, discounts, addresses, status and type. It gives no way to reach the individual line items of a transaction. Anyone building a transaction detail screen or a printed invoice from it cannot list what was actually sold. That means no SKU or extended SKU, no description, no sizes or colour, and no unit or line total price. The view model should expose each line of the transaction with those product and pricing fields, so consumers can render the full itemized detail without a separate lookup.

The entity class viewTransactionFullDetailDataRow maps a database view onto properties. Each column is declared as a static EntityColumn that carries the owning type, the column name and the CLR type. A virtual property then reads and writes the value through GetColumnValue and SetColumnValue. The columns that exist today cover identifiers, company and transaction type, inventory group name, and customer name and email, along with the other header fields. Nothing describes the product on a line or its price. That means a row from this view cannot tell a caller what was sold, even though the view is named "full detail".

The need comes from the view model side. It copies header values like TotalDiscounts, Taxes and Total from a viewTransactionFullDetail. I want it to also hold the list of detail rows it was built from, exposed as a list of viewTransactionFullDetail. For that list to be useful to an invoice or detail screen, each row has to surface the line-item fields. So the entity needs ProductSku, ProductSkuExtended, ProductDescription, ProductSize1, ProductSize2 and ProductColor as strings, and UnitPrice and TotalLineItemPrice as decimals.

I'm extending the existing view entity rather than adding a separate line-item view model or a second query type. The rest of the file already follows a fixed pattern: a static column descriptor plus a virtual accessor. Adding eight more in the same shape keeps mapping consistent, and the view model can hand the rows straight to its consumers. A dedicated DTO would duplicate every field and need its own copy step for no clear gain right now. The column name strings have to match the view's column names exactly, since the EntityColumn constructor takes the name as a literal. A typo would probably fail only at runtime, when the value is read.

Types need care. The product text fields are plain strings, and a missing size or colour should come back as null, which is fine for string. UnitPrice and TotalLineItemPrice are declared as non-nullable decimal, matching how Total and Taxes are treated in the view model. If the database view can return NULL for a price on some row, for example a non-product line, GetColumnValue<decimal> may throw or default depending on how it handles DBNull. I still need to check that behaviour and the view definition. If NULLs are possible, I'd either coalesce in the view or switch to decimal?.

Other pieces must change alongside this. The database view itself has to project these eight columns, or the mapping has nothing to read. The view model constructor needs the details list passed in and assigned to TransactionDetails. Whatever service builds the view model must query all rows for the transaction, not just the first, and pass them through. Any screen or report consuming the view model then needs updating to render the rows.

A test should load a transaction with several line items and assert the following. TransactionDetails has one entry per line. Each entry's SKU, description, sizes and colour match the source data, and UnitPrice and TotalLineItemPrice come through as exact decimals with no rounding. A second case should cover a line with empty size or colour fields, confirming they come back as null or empty rather than failing. If price columns can be NULL, that case should be pinned down too.